Some names in the MainViewModel bank-statement code say the wrong thing. `noteMismatch` actually means the selected debit and credit totals disagree with the totals read from the PDF. The import call also spells out the full namespace of `ImportJurnalBancaService` for no reason. I want these names to match what they hold and the call to read cleanly, so the next person doesn't misread the totals check. Behaviour must not change.

In `RefreshBankStatementTotalsUi`, `noteMismatch` is true when `d.HasPdfTotals` holds and either the PDF debit or the PDF credit is not `MoneyClose` to the selected sum. It has nothing to do with notes. Its job is to flag a mismatch between the PDF totals and the selected totals, so I'm renaming it `pdfTotalsMismatch`. I'll rename both places it is used. I'm leaving the expression `bad || pdfTotalsMismatch && !countMismatch` untouched. The comment above it already explains that && binds tighter than ||, so adding parentheses or reshaping the logic could look like a behaviour change. The closing-balance check after it stays as it is.

In `ImportBankStatementAsync`, the call to `RENRENOR.Services.ImportJurnalBancaService.ImportFromRows` can drop its prefix. That only works if the namespace is already imported or the file already sits inside it, and I still need to confirm that. If it isn't, I'll add a using. I also need to make sure no other `ImportJurnalBancaService` type in scope makes the short name ambiguous. The other MainViewModel partials are getting the same treatment: shorter update type names, `_portfolioAnafScanRunning`, and `companiesWithAlerts`.

There is no new behaviour to test. A regression test should pin the two cases from the comment: with 10 of 10 lines selected, a PDF debit of 500.00 against 499.00 selected sets the flag. With 9 of 10 selected, it doesn't.